In single-player dungeons, the weapon landing effect for attacking players and the star-soul "battle begin" triggers fire right after the scene finishes loading. At that point the players may not have been created yet, so the effects and triggers are skipped or applied to an incomplete actor list. They should fire once all players exist and the battle has actually begun. Leaving or destroying the stage early also has problems: teardown can fail if the player HP subscription was never set up, and the teammate-arrival check can keep running after the stage is gone.

Right now `DoOnSceneLoadEnd` starts the `Co_DoOnSceneLoadEnd` coroutine. Straight after that, and without waiting for it, it walks `BattleMgr.GetAllActorList()`. It calls `ShowWeaponEffect` for every `Player` who is an `Attacker` and runs `StarSoulMgr.TriggerWhenBattleBegin()` on every actor. Players are created later, in the method that calls `DoCreatePlayer()` and then `BattleBegin()`, which probably runs from the coroutine or from a later step. So the loop probably runs too early. Players spawned afterwards never get their weapon effect, and the star-soul triggers miss them or fire before the battle has begun.

The fix is to move that whole loop, unchanged, to just after `BattleBegin()`. The actor list is complete there and "when battle begins" is then literally true. I could have the coroutine yield until players exist, but placing the loop right after player creation and battle start is simpler and ties the timing to the real event. I need to check that the method around `BattleBegin()` runs exactly once per stage, so the effects don't fire twice. I also need to check whether anything else already calls `TriggerWhenBattleBegin`.

Teardown needs hardening too. `playerHpSubscribe.Dispose()` throws if the stage is torn down before the subscription exists, for example when the player leaves during loading. That exception would also skip the cleanup after it, such as `PlayerMgr.Clear()`; hiding the low-health warning and removing the joystick update also run when the stage is destroyed. So I'll guard it with a null check. Teardown already removes `JoyUpdate` from `GameTimer.Instance.UpdateCallBack`, but `CheckTeammateArrive` is probably registered there as well and is never removed. It should be removed the same way, so it can't outlive the stage. A test should check that every attacking player gets the weapon effect and every actor gets exactly one battle-begin trigger once the battle starts. It should also check that destroying the stage before the HP subscription exists neither throws nor leaves `CheckTeammateArrive` running.